The height modifiers clamp results to the 0..100 range with the bounds written as bare literals, and these are repeated across several files. The lower and upper limits should each be defined once and used by every modifier, so they stay consistent and are easy to change.

In this modifier, both the single-thread path and the multithreaded path clamp fValue before writing it into faMap[y][x]. The lower bound is written with a negated check, !(fValue >= 0), so a NaN also falls to the floor, and then the value is capped with fValue > 100. The brightness/contrast modifier already clamps its upper end against MAX, but it still uses a literal 0 for the floor. The level modifier uses 0 and 100 literally while setting m_nIsClipping. I plan to replace the literals with MIN and MAX in all of them and keep each comparison exactly as it is. The negated form has to stay, because it is the part that catches NaN.

The comments that say 0..100 should still be accurate, as long as MIN and MAX keep those values. I still need to check where MIN and MAX are declared and that every modifier can reach them. A test should confirm that both paths give the same results for values below 0, above 100, and NaN.